The Administration menu (label "Administration") takes its item list from the offline Administration page list. That is wrong for this menu definition. It should show the online Administration page items, so that users see the parameters and image that belong there.

Right now this menu sets its attributes in the `_attrs` array. Slot 3 is a `ConstantEDDMenuValueListAttribute` that points at `Offline_AdministrationPage_878029999_441430093_1_MenuItemsList`. The style is SubMenu and the access is Forbidden. The label is the "Administration" resource entry. The only thing wrong is which items provider the value list names. The other definition of this same Administration menu (WINDOW style, READ_WRITE) references the offline list too, so both have to move together or they will disagree.

The fix is to point both at a new online provider class, `Online_AdministrationPage_878029999_441430093_1_MenuItemsList`. It implements `IEDDMenuItemsListProvider`. It returns DISP_PrivateCode_1 and STD_ResetLevel_1, then a column break, then the page image. I keep the style, access and label attributes unchanged. I don't edit the offline list in place, because other menus probably still reference it. That needs a check. A test should resolve the value-list type for this menu and confirm it yields exactly those four items in that order, with no trailing column break.